The balloon's per-tick movement code reads and writes the transform position several times just to nudge it up and sideways. That makes a simple motion hard to follow. The balloon should move exactly as it does now: the same rise, and a sway controlled by freq. The code should be shorter and clearer.

Right now the fixed-step update reads transform.position to compute new_y, copies the position, sets y and writes it back. Then it reads the transform again to compute new_x from 0.001 times Mathf.Sin(freq*Time.time). It copies the position a second time, sets x and writes it back. The result is correct, but the transform is read four times and written twice. The temporaries and repeated lookups hide how small the motion is. Vector3 is a struct, so I still need a local copy before assigning back. I can't just increment transform.position.y in place.

I'll take one copy of the position, add 0.003f to y and the sine term to x, and assign it once. Neither axis depends on the other's result, so merging the writes gives the same final position each tick. With freq at zero the sine is zero and there is no sway, same as before. A test should step a fixed number of ticks and check that y rises by 0.003 per tick. It should also check that x follows the sine offset.